The firing code names its aim variable `vector`, which only restates its type. It should say what the value means: the normalized direction a projectile is launched along. The same holds across the other firing and spawning code. Readers then need not trace each use to understand the aiming math. Behaviour must stay the same.

In `Weapon.Fire`, a local called `vector` starts as `transform.forward`. When there is an enemy, it is replaced with the normalized offset from the weapon to the enemy's predicted position, `futurePos`. That value is then used for the projectile's `Quaternion.LookRotation` and scaled by `fireSpeed` in `AddForce`. The name `vector` says nothing about any of this. I'm renaming it to `direction`, because in both branches it is a unit aim direction. A longer name like `aimDirection` would also work. But the ship and turret fire methods take the same value as a parameter, and they are being renamed to `direction` too, so one shared word keeps them consistent.

This is a pure rename. Every use inside `Fire` has to change together: the declaration, the lead reassignment, the instantiate rotation and the force. The lead calculation and speeds stay untouched. Nothing outside the method sees this local, so callers are unaffected. No new test is needed. Checking that the project still compiles and that a lead shot still heads toward the predicted position covers it.